Several parts of the game treat a buildable machine's definition as if it could answer questions it cannot answer today. These parts include the machine definitions, machine references, inserters and the build menu. They need to know which machine type a definition is, which of its variants is picked for the next build, and where it sits among the building models. They also need each variant as a built model, where a machine of that kind was last placed, and which snap object types count as built of that kind. They need a value meaning "no builder" as well. Without these, the dependent code cannot work. The definition should supply all of this. Variants keep sharing one definition.

Right now `BuilderInfo` has a `SnapObjectType` flags enum that ends at `WallCutawayBot = 0x200000`. It has one `objectType` plus a list of `objectTypeVariations`, and a variant lookup that falls back to `name` or reads `variationData[variationIndex].name`. Its machine type is only reachable through the abstract `GetInstanceType()`. The code that is being built on top of it asks for more. That code is the generic machine definitions, the machine refs and the build menu, and probably the inserter code too. It wants a machine type property, a model index, a selected variant, a per-kind transform, a set of allowed object types, and variant/instance queries. None of these exist, so that code has nothing to call.

All variants share one builder info. So I keep the variant helpers thin instead of inventing a separate variant object graph. The helpers are:
- `GetFirstInstance` returns `this`.
- `GetVariationIndex(i)` is the identity within `0..numVariations-1` and -1 otherwise.
- `GetModelOfVariant` builds a small `VariantModel` whose `type` and `BaseType` both point to this info. It returns null for an out-of-range index, with the same bounds check as `GetVariationIndex`.

I make `VariantModel` a class with those field names because callers expect to read `type`, `BaseType` and `variationIndex` off it. `machineType` just forwards to `GetInstanceType()`, so the two can never disagree.

The other additions:
- For the object types, I add a `PerfectSquare` flag at `0x800000`, which does not collide with the existing bits. I also add `All = ~0`, so a definition can say it counts every type.
- `allowedObjectTypes` is a serialized field rather than something derived from `objectTypeVariations`, so data can set it per kind. Nothing assigns it yet, so its default still needs a look.
- `modelIndex` is serialized. Where it gets filled in still needs checking.
- `variantIndex` and the cached transform are `[NonSerialized]`, because they are runtime state.
- `transform` lazily creates a `GameObject` named after the info on first access. Its Unity `==` null check also recreates it if the object was destroyed, for example on a scene change.
- `TYPE_INVALID = -1` gives callers a named value for "nothing to build".

Edge cases I care about:
- Negative indices, and an index equal to `numVariations`, must come back as null or -1 and never throw.
- The transform must be the same object on repeated reads.
- Creating a `GameObject` must only happen on the main thread. Callers of `transform` need a look for that.

Tests should pin down:
- The bounds of `GetModelOfVariant` and `GetVariationIndex` at -1, 0, `numVariations-1` and `numVariations`.
- That the returned model's `type` and `BaseType` are the info itself.
- That `GetFirstInstance` is `this`.
- That `machineType` equals `GetInstanceType()`.
- That `transform` is stable across calls.
- That `All` contains every other flag, including `PerfectSquare`.